The undo logic in this command uses cryptic local names. The loop counter `ic` reads like an abbreviation for "ImageContent", and right beside it sits `ic2`, which really is an ImageContent. Readers can easily mix up which variable indexes `previousData`. The names should say what they hold, so the undo path is easier to follow and safer to maintain. Behaviour must not change.

In `UndoWork` I loop over `Track` with `ic` and use it both to fetch the cue and to index `previousData` in three branches. In the image branch I also declare `ic2` for the `ImageContent` cast. With `ic` and `ic2` side by side, `previousData[ic].text` looks as if it might be keyed by the image content rather than by the cue position. That matters because the comment says the whole restore relies on the track keeping the same cues, in the same order, as during redo. I am renaming `ic` to `cueIndex` and `ic2` to `imageContent`. This is part of a wider naming cleanup: elsewhere `ParseTimeStamp` becomes `FormatTimeStamp`, since it formats rather than parses.

I am keeping the loop structure and the type checks exactly as they are. Every use of the counter has to be renamed together: the `Track[...]` access and all three `previousData[...]` lookups. Otherwise it will not compile, or a branch might pick up the wrong variable. A test that redoes, then undoes, then compares the text cue lines and the audio/image text with their originals should still pass unchanged.